The pyramid TIFF stack writer builds its tasks, but it cannot be handed to the task orchestration machinery the way other task sources can. Its write tasks should be run through the program's normal orchestrator and task-runner path, as the program's processing does. Tests should exercise that real path rather than a hand-rolled loop.

Right now PyramidTiffStackWriter implements only IImageWriter and IDisposable, even though it builds the tasks for level-0 images through writeBaseLevelTaskFactory, with the higher levels built alongside. The tests run those tasks with their own helper. It orders prerequisites itself, calls Execute with a single thread and a bare MemoryManager, and collects results in a dictionary. That bypasses TaskRunner and TaskOrchestrator entirely, so it probably hides problems in how the writer's tasks behave when the orchestrator schedules them. I want the writer to declare ITaskProvider, from SoftwareCommon.Services.TaskOrchestrator, so it can stand where the orchestrator expects a task source. OMETiffStackWriter needs the same declaration so the two writers stay consistent.

What the interface actually requires still needs a look. If it has members, the writer must expose its tasks through them. The tests will build an AppServices with a TaskOrchestrator set to threadCount 4. They will run the tasks through a TaskRunner and assert that it completes within 60000 ms with no Error, then dispose the orchestrator. Single results will be requested through AddPendingTask at High priority, the way the image viewer asks for them.